The telnet handling in the JniorCommandLine connection code is hard to read and raises style warnings. A local socket variable in the connect callback has an underscore prefix, so it reads like a class field. The IAC parsing and option replies are full of casts that do nothing: byte values cast to byte, bytes cast to int, and literal option bytes wrapped in byte casts. I want this tidied so the code reads cleanly and the warnings go away. The connection setup and telnet negotiation must behave exactly as they do now.

In the connect callback, the socket taken from `ar.AsyncState` goes into a local named `_callbackSocket`. The underscore prefix is the convention this class uses for fields such as `_socket`, so a reader can mistake the local for one. Renaming it to `callbackSocket` fixes that. Its only uses are the null check, `EndConnect`, and the `Connected` test, all inside that method, so nothing outside it is affected.

The receive loop passes `buffer` to `_socket.Receive`, so `buffer` is a byte array, and `buffer[i]` is already a byte. That makes `switch((byte)buffer[i])` redundant. The case labels `(byte)241` and `(byte)255` can be plain constants: when the switch expression is a byte, an int constant label converts implicitly as long as it is within 0 to 255, and both are. Reading `request` and `option` into int variables is a widening conversion, so `(int)` adds nothing. The reply arrays `new byte[]{(byte)255, (byte)253, 1}` and the others follow the same rule: constants in range convert implicitly inside a byte array initializer, and the unwrapped `1` and `3` already rely on this. I keep every value unchanged: 255 and 241 for the cases, 251 and 252 for the request checks, and 253 and 254 for the replies. That way the bytes on the wire are identical.

This is purely a readability cleanup. The IAC parsing logic stays as it is: the read that completes a split command, the three calls to `RemoveByteFromArray`, and the `i--` adjustments. I also leave the existing DO/DON'T comments alone, because rewording or restructuring them is a separate matter. A test should drive a fake server that sends IAC WILL and IAC WONT for options 1 and 3, plus a NOP byte. It should check that the client answers with 255,253 or 255,254 followed by the same option byte, and that the NOP and IAC sequences are removed from the text passed on.